The payment module reads several configuration keys that have no entry in the shared config-key enumeration today. That leaves the module unable to look them up the same way as other settings. Those keys need to exist in the enumeration with fixed numeric values so that payment-related settings resolve consistently.

The enumeration in PeltaLin.Domain.Objects ends at ConfigSettingViewItems (20034), Is_ScaleProduct_Manual_BarcodeIsNot (20035) and an entry with an unclear mixed-language name at 20036. The payment module refers to settings such as EnableJavaPayment, SaveChangeMethod, ShowManuallyConfirmPaymentDelaySeconds and CustomerCouponUsePlatformV2, and none of them have members yet. I name each new member exactly as the module uses it, including odd spellings like ExchargeRequiredSelectGuider, WechatScanPayuseOriginalMemberinfomatchpre and the all-caps SYS_DISPLAY_PROMOTIONAL_ITEM_SUBTOTAL_AMOUNT, so that name-based lookups match.

I start this group at 29001 rather than going on from 20037. That keeps the range well away from the existing values and leaves room for them to grow. A comment marks the block as belonging to the payment module. I still need to confirm that no other value in the enum already falls in 29001–29008. I also need to check whether values are stored or mapped anywhere else. A test should assert each new member's name and numeric value, and that every value in the enum is distinct.